The metadata layer for the CRE data provider has several problems. When more than one data folder is opened in the same process, the list of table names returned for the second folder is the one cached for the first. The table-name list can also come out wrong when a file has several records, because header positions are not kept in step. Byte-array columns cannot be mapped to a database type. Malformed table names that are too short, or that lack a second underscore, fail with obscure substring errors. These cases should give the right table names and column types, and malformed names should be rejected with the normal invalid-table-format message.

GetDataTables caches its result in _metaDataTables under the fixed key DATA_TABLE_NAMES. Elsewhere the code already builds folder-specific keys such as fileDefKey, so the names cache is the odd one out. Once one bridge fills it, every later bridge gets that folder's table list back. I'll build the key from bridge.DataFolder and DATA_TABLE_NAMES and use that same key for both the lookup and the Add. Otherwise the Add would throw on a duplicate key, or the lookup would miss every time.

In the loop over fileRows, when consecutive rows share a FILE_ID, recordIndex is reset to newrecordIndex so the record scan starts again for the same file. headerIndex has no such reset, so for the second row of a file it carries on from where the first row stopped and drifts. I'll add a newheaderIndex and save and restore it alongside newrecordIndex. That keeps the two cursors symmetric instead of adding a separate rewind path.

The DbType mapping fetches a DbType field by the CLR type name. Byte[] has no such field, so GetField returns null and the call fails. There is already a special case that maps a type name to "Byte", so I'll add a branch that maps "Byte[]" to "Binary", which is the DbType for byte arrays.

The table-name parsing takes Substring(0, 3) straight away, which throws for names shorter than 3 characters. It also only checks for one underscore. I'll guard the prefix, and throw the existing ArgumentException with ProviderResources.TableFormatIsInvalid when the name is shorter than 3 characters, has no underscore, or has no second underscore after the first. The later parsing probably relies on an app_file_record shape, but I still need to confirm that nothing legitimately uses a single underscore. Tests should cover:
- two bridges with different DataFolder values each getting their own table list;
- a multi-record file producing correct names;
- Byte[] mapping to DbType.Binary;
- "ab", "abc", and "abc_def" all raising the invalid-format ArgumentException.